In the caller "run" button handler, the two values read from tbl_CallerSet are held in variables named val1 and val2. Nothing in those names says that one is the configured caller device's company name and the other its connection type. That makes the device switch and the HID checks hard to follow. The names should state what the values mean, with behaviour unchanged.

btnCallerRun_Click opens a SqlConnection and runs "Select * From tbl_CallerSet". While reading rows, it copies dr["cmbCompanyName1"] into val1 and dr["cmbType1"] into val2. It then sets VarPublic.FlagViewTableCaller to true and switches on val1 against the device names "اوج سگال", "منشورسیمین" and "تی لاین". Inside each of those branches it checks val2 == "HID" before opening the matching form through Application.OpenForms. The generic names force the reader back to the column names to know what is being compared. I'm renaming them companyName and connectionType, after the values they hold. The code itself suggests other options, such as reading the columns inline or pulling them into a small settings object. I'm not doing those, because they would change structure, and this is meant to be a pure rename.

Every use of the two variables is local to this method, so nothing outside it needs to change. I still need to catch every reference: the declarations, the assignments in the read loop, the switch expression, and each branch's HID comparison, including any in branches further down. Behaviour must stay exactly the same. The last row read still wins, and an empty table still leaves both empty so no case matches. Switch cases and comparison literals stay unchanged. Testing it is a build check plus a manual click with an HID-configured device, to confirm the same form still opens.